The price-list download presenter in the data-transfer module no longer builds against the current core libraries. Several names it relies on have been renamed or reshaped: the price-list catalog global-data key, the price-list request-type values, the availability flags, the country and ZIP-mask enum members, the country-code lookup and the way the client is obtained. I want the presenter to compile again and to keep working as it does now: the same four download types, the same panels and validation for each, ZIP truncation and masks, and the same request sent to the server.

Today the presenter loads the cached catalog with GlobalDataType.PlCatalogCache. It builds the download-type list from XfrPLRequestType.Fendanex, Regional, Custom and CustomReplace, and picks profiles with AvailableEnum.Edit or AllX3. It compares countries against CountryType.US, CA and GB, and sets masks such as MaskType.E_ZipCode. It looks up the country with CountryCode.GetFromCodeX and gets the client as an IXactnetClient from the instance's XfrDelegates. None of these names resolve against the core libraries as they are now, so the fix is to move each reference to its current equivalent rather than reshape the logic.

The request types need the most care, because every switch and comparison depends on them. Going by how each value is used, I map Fendanex to FendanexCurrent (region validation, no date), Regional to FendanexOld (date validation, date visible, date sent), Custom to FendanexByName and CustomReplace to ProfileByName (name validation, custom panel). ProfileByName keeps the old CustomReplace behaviour. It asks for editable profiles, now AvailableEnum.EditPriceLists. Every other type asks for ViewPriceLists, which I take to be the current name of the AllX3 set. The empty "no specific profile" entry is still allowed only for types other than ProfileByName. I have to change every site together: the list construction, InitProfileList, the create switch, the fendaNexDate choice, ValidateForm and the selected-index setter. If I miss one, the result is a type that compiles but is silently routed to the wrong panel or validator. The nearby comments still use the old names, and I leave them as they are.

For countries, US becomes USA, CA becomes CANADA and GB becomes UK. The masks become ZipCode9, ZipCodeCanadian and ZipCodeUnitedKingdom, and GetFromCodeX becomes GetFromCode. India and Mexico are a problem: neither CountryType nor MaskType has members for them in any version, and CountryCode never returns them. So those cases can never be hit. I will put them behind #if false with a note, not delete them, so it stays clear what the old intent was. For any country not listed, the presenter keeps the previous mask, exactly as the switch already does. ZIP+4 truncation to five digits still applies only when the country is USA and the ZIP is longer than five characters.

The client now comes from the static XfrDelegates.GetXactNetClient, which takes the instance's delegates and returns a Core.Busi.VelmeRo.IVelmeroClient. The null check and the CreateCustomPlRequest call stay as they are. I still need to check that the rest of the client calls in the city/ZIP branch exist on the new interface with the same signatures.

Other files move the same way. The list helper checks against CountryType.Unknown and loads the catalog under GlobalDataType.PriceListCatalog. The request view model gets a RelayCommand alias and renamed resources, and the project model uses ValuationModules. A ZIP validator keyed on CountryCode.GetFromCode backs the request-by-ZIP path. I want the catalog key to match in both places that read it, so the presenter and the helper use the same cache.

Tests should pin down the mapping from each display string to its request type. They should check which panels and date visibility each type turns on, which validator each one runs, and that only FendanexOld sends a date. They should also cover the availability flag chosen for ProfileByName versus the rest, the empty-profile handling, ZIP truncation for a USA code such as "12345-6789", and the mask chosen for USA, Canada and the UK.